The transfer class in the event frame namespace no longer builds against the rest of the AF library. Several of the members it calls have since changed shape: default port creation, item deletion, the null-or-empty check on ID collections, the event frame search modes, the transfer search constructor and header loading. Until it builds, transfers cannot be created, found, resolved by path or shown with their source and destination, for example on the transfer's General page. The class should work with the current library again and behave the same way as before.

The transfer class calls helpers in ways that no longer match the library. CreateDefaultPorts receives three unassigned locals as out arguments. The cascade that deletes dependent transfers calls DeleteItem with the database and three booleans. The lookup path checks findIDs with an IsNullOrEmpty extension call. The time-based FindTransfers overload picks AFEventFrameSearchMode.StartInclusive or BackwardStartInclusive. Path resolution passes four search filter tokens loosely to the AFTransferSearch constructor. LoadSource and LoadDestination call LoadHeader with no argument.

Each of these is a call-site mismatch, not a logic fault in the transfer itself. I read it as follows, though each point needs a check against its declaration. AFElementTemplate.CreateDefaultPorts probably takes its three ports by ref now. DeleteItem has five parameters. The null-or-empty helper is a static on LazyCollection. The search modes are named ForwardFromStartTime and BackwardFromStartTime. The search constructor wants an array of AFSearchTokenBase. LoadHeader takes a boolean. The element reference code elsewhere already calls LoadHeader(true), which supports that reading.

I could add overloads or shims to the shared helpers so the old calls compile. That would leave two ways of calling the same thing and hide the real contract, so I adapt the transfer class to the existing signatures. Moving to ref means the three port locals must start out as null so they are definitely assigned. The assignments to DefaultInputPort, DefaultOutputPort and DefaultUndirectedPort stay as they are. The tokens go into an explicit AFSearchTokenBase array. The name, sandbox, sort field and ascending sort order filters stay the same, so duplicate names still resolve to the alphabetically first transfer.

The risky part is DeleteItem. Its booleans are positional, so I can't carry the old call across mechanically. I intend to call it as (database, true, false, true, false). Before I commit to that, I need to read the declaration and confirm that each flag means what the old call intended. Otherwise deleting an element could quietly change whether dependent transfers are removed, and how. The search modes need the same care. The old names said "inclusive", so I want to confirm that the two new modes still include an event frame starting exactly at startTime, for forward and for backward searches. For LoadHeader(true), I should check what the flag does in the header loader. It should load the header when needed, as the old call did, and not force a reload or skip one.

Other code depends on this class. The transfer General page reads Source, SourcePort, Destination and DestinationPort, which go through LoadSource and LoadDestination. Other callers of FindTransfers and the path resolver probably need nothing, since their signatures stay the same. I should still search the project for other callers of the old forms, in case they drifted the same way.

Tests should cover the following. Creating a transfer gives the default input, output and undirected ports. Deleting a source or destination element removes the dependent transfer and marks it deleted. FindTransfers forward and backward returns the same set at the start-time boundary as before, including a transfer starting exactly at startTime. Resolving a path by name with duplicate names returns the alphabetically first transfer. Lookup by ID works both with and without uncached IDs. Source, destination and their ports load correctly on a freshly fetched transfer, so the General page shows the element path and port name.